The type that describes an Extended Events value's data type goes by the meaningless name `zs0i`, and its comparison helper is `gs0q`. Anyone reading predicates, columns, actions or comparators can't tell what these are. The type needs a descriptive name, with behaviour unchanged.

Right now `PredicateValue` stores its literal as a string plus a `zs0i` field. That field is exposed through the `Type` property and taken by all three constructors: string, object and int. The object constructor turns null into an empty string, and the string constructor verifies that the type is not null. The same `zs0i` type runs through `EventColumn`, `EventAction`, `PredicateSource`, `PredicateComparator` and `ColumnInfo`. `PredicateExpression` calls `zs0i.gs0q` to check whether a column's type can be compared against a comparator's type. I want to name the type `DataType` and the check `CanCompare`, because that is what they are.

This is a pure rename, so nothing in the behaviour should change. Every field, property, constructor parameter, `new zs0i(...)` call and `(zs0i) null` cast has to move to the new name, including the presenter and template code that builds `ColumnInfo` and `PredicateValue`. Other places probably use the type too, and I still need to search for them. A test should pin down that the existing filter construction and `CanCompare` results are identical afterwards.